When a shifter graphic is built, every gear object starts out visible, so all the gear visuals overlap before any gear has been chosen. The graphic should start in neutral, with no gear shown, until the shifter actually selects a gear.

ShifterGraphic creates a ShifterHandler under the parent and adds one RectTransform child per gear name, in the order of the shifter's buttons. It then assigns that list to the private "gearObjects" field through Set. New GameObjects are active by default, so right after construction every gear object is active at once. That is wrong for a shifter sitting in neutral. The handler probably toggles these objects only when a gear changes, so nothing hides them before the first shift.

The plan is to keep the list in a local, deactivate each object, and only then hand it to Set, so the handler never sees them active. Another option is to have ShifterHandler clear its objects in Awake or Start. That would touch a separate component and depends on its lifecycle, which still needs a look. Keeping the fix in the builder that makes the objects is more contained. A test should build a graphic and assert that every gear object is inactive and that their order still matches the gears passed in.